Several methods in the utility code store a value in a local variable and then return that variable on the next line. This adds noise and is the kind of thing code analysis flags. They should return the expression directly, with no change in behaviour.

In this utilities file, three places assign a result to a throwaway local and return it at once: the category lookup that reads the first CategoryAttribute's Category, and two query helpers that call queryitems.ToList() into a List<T> named reslist. None of these locals is read anywhere else, so each pair collapses into a single return of the expression. The same pattern appears in the risk, info and UDF code, and I am cleaning it up there in the same pass.

The one thing I have to keep is evaluation order and exception behaviour. In the category method the null or index failure still happens inside the try, so the catch still returns an empty string. ToList() still runs inside its try, so a failure in ValidateRecord still reaches the existing catch. Return types do not change. There is no new logic to test. The existing tests for these helpers should pass unchanged, and that is the check.